The project area registry and the process client code disagree about what a project area's state is called. The registry marks areas ACTIVE or CONNECTED, while the client filters and creates areas using LOGGED_IN. The check for a usable repository at startup also tests for a specific authentication value instead of "no error". As a result, the two sides do not agree on which areas count as logged in.

I want one logged-in/logged-out vocabulary used throughout. Areas loaded at startup, refreshed after login, or reset on logout should then be recognised consistently by the client and raise the right events.

The registry moves project areas between states in three places. When a repository logs out, every area whose Parent matches it is set to CONNECTED and its teamAreas are cleared. After a login refresh, the fetched working copy is set to ACTIVE before RefreshProjectAreaFromJazzRepository copies it onto the registered instance. In InitializeProjectArea, an area becomes ACTIVE if the repository is LOGGED_IN with ErrorState equal to AUTHENTICATION_VALID, and CONNECTED otherwise. The client side, however, checks and constructs areas with ProjectAreaState.LOGGED_IN. The two halves use different names for what should be one pair of states, so the state model is inconsistent.

I'll settle on STATE_LOGGED_IN and STATE_LOGGED_OUT for ProjectAreaState and use them everywhere. In this file, CONNECTED becomes STATE_LOGGED_OUT and ACTIVE becomes STATE_LOGGED_IN. The client filters, the loop that marks areas before AddProjectArea, and the ProjectAreaWorkingCopy constructors move to STATE_LOGGED_IN at the same time. I'm choosing explicit logged-in/logged-out names over keeping CONNECTED/ACTIVE because "connected" reads like the opposite of what logout means. For the repository check, I'll compare against TeamRepositoryErrorState.ERROR_STATE_NONE, since the real condition is "logged in and nothing wrong". The enum definitions probably need their members renamed or added to match, and that still needs a look.

The behaviour has to survive the renames. The logout path still clears team areas. The refresh path must still set the state on the fetched copy before copying it over. In InitializeProjectArea, a failed server fetch still returns early without setting a state or raising events. The logged-in event must still fire only after the connected event, and only when the area ended up STATE_LOGGED_IN. Alongside this, I'm cleaning up now-unused usings and correcting RemoveTANFilterPreference to key by ConnectionInfo.RepositoryURI, matching how StoreTAFilter stores repository entries.

Tests should pin down four things. After logout, a matching area is STATE_LOGGED_OUT with no team areas. Initializing against a logged-in repository with ERROR_STATE_NONE yields STATE_LOGGED_IN and raises both the connected and logged-in events. Any other repository condition yields STATE_LOGGED_OUT with only the connected event. The client's logged-in filters return exactly the areas the registry marked logged in.